Under Mono on Linux, the settings panel that opens with the message preview ignores mouse clicks. Ticking "显示头像" (show avatar) or any other option on it does nothing. The existing test helpers fire clicks straight into a control's OnClick, so tests miss this kind of failure: the window is disabled or the click is dropped before the control sees it. I want a way to click a shown control the way a real user does, so a regression test can catch this.

Today `DialogKit.Click` reflects into `Control.OnClick` and invokes it directly. That bypasses everything between the X server and the control. It "succeeds" even when Mono has disabled the window, for example because `setForm.Show()` ran in `tempF_Load` before the modal loop started, and Mono disables every form already open when the loop begins. To reproduce what a user sees, the click has to come in as X events. I'm adding an `XClick` helper that P/Invokes libX11. It opens the display once and caches it in a static field. It sends a ButtonPress (type 4) for button 1 at a small offset inside `c.Handle`. Then it sends a ButtonRelease (type 5) with the Button1 mask bit set in `state`, so it looks like the button was held. Finally it flushes. The event struct is padded to 192 bytes so XSendEvent reads a full XEvent. Sending to the control's own window, rather than warping a real pointer, avoids depending on screen position or focus.

XSendEvent is asynchronous, so the test can't assert right away. It has to pump `Application.DoEvents` in a bounded loop until `face.Checked` flips, then close the preview. On the product side, two fixes are needed. First, `setForm` gets shown via `BeginInvoke`, so it opens after the modal loop starts. Second, `pb` closes on MouseUp instead of MouseDown, because a release that reaches no window stays held. The test should pin down that clicking `chbFace` through X actually toggles it.